The TimeSeriesType and Frequency enumerations carry duplicate alias members next to their canonical ones. TimeSeriesType has DayInMonth, DayInWeek, DayInYear, Week, Undefined and ANone. Frequency has names such as Day, Week, EveryDay, HOURLY and Year. The aliases share values with the canonical members, so the same value has several spellings and the code reads inconsistently. Callers should use only the canonical names, and the aliases should go away. That way each value has one name and nothing else comes to depend on the extra ones.

The SQL generator switches on TimeSeriesType with the alias names DayInMonth, DayInYear, DayInWeek and Week. It does this both in the DATEPART value builder and in the DATEDIFF builder. These compile only because the enum declares them as aliases equal to DayOfMonth, DayOfYear, DayOfWeek and WeekOfYear. Once the aliases are deleted from the enum, every such reference breaks. I want each case label to name the canonical member instead. The generated SQL strings, such as DATEPART(DAY,...), DATEPART(DAYOFYEAR,...), DATEPART(WEEK,...) and DATEDIFF(WEEK,...), stay exactly as they are. The underlying values are identical too, so behaviour does not change; this is a rename at the call sites. I could keep the aliases and mark them obsolete, but that still leaves two names per value. It also risks duplicate case labels if someone mixes them, so removing them outright is cleaner.

The same sweep covers the other callers. Code that uses Frequency.Day, Week, Month, Quarter, Year or Hour becomes Daily, Weekly, Monthly, Quarterly, Annually and Hourly. Uses of TimeSeriesType.Undefined and ANone become None. Uses of FunctionType.COUNT and SUM become Count and Sum. That last one matters because the FunctionType name is uppercased with ToString().ToUpper(CultureInfo.InvariantCulture) when it is written into SQL, so the output text stays the same. Other files probably reference aliases too, and the compiler will find them. A test should pin the SQL produced for each TimeSeriesType case, including the day-of-week special handling for the value position.